In the 通知表 input grid, each subject's 評定 column is not built once per subject. A subject with several viewpoints gets its 評定 columns set up once per viewpoint. A subject with no viewpoints gets no 評定 column at all, so its grade has nowhere to go, and the layout and the exported sheet lose track of which grade belongs to which subject. Each subject, whatever its viewpoint count, should have exactly one 評定 column. It should sit just to the right of its last viewpoint, or directly under the subject heading when there are none.

The method builds the grid layout subject by subject. For each viewpoint it adds a name column and a 評 column, then increments x. Inside that same loop, right after the increment, it also adds the two 評定 settings: a header column named "HEAD_HANTEI_" plus the subject code, placed at x on row 1 with a two-row span, and a cell column named "HANTEI_" plus the subject code at x on row 2. After the loop, a later step moves x past the 評定 column so the next subject begins after a span of viewpoint count + 1.

Nesting the 評定 columns inside the viewpoint loop causes two problems. With several viewpoints, rowList receives the same pair of column names several times. Each earlier pair sits at the x where the next viewpoint's columns are then placed. Probably only the last pair ends up in a sensible place, while the others collide with viewpoint columns or fail as duplicate keys. With zero viewpoints, the loop body never runs, so the subject has no 評定 header or cell. Yet the later step still reserves a column for it. That leaves an empty slot where the grade should be. The existing comment on the increment describes the current layout, with the 評定 columns one to the right of the current viewpoint. It matches what the code does for every viewpoint, not the intended layout.

The fix is to move both 評定 settings out of the loop and add them once per subject, after the loop closes, at whatever x the loop leaves. All their properties stay as they are. I'll reword the comment so it says the 評定 columns sit one column to the right of the last viewpoint.

I considered keeping them in the loop behind a last-iteration check. That still leaves the zero-viewpoint subject without a grade column, so it does not solve the real gap. Placing them after the loop covers both cases with one code path. It also matches the step that follows, which already assumes exactly one 評定 column per subject.

For a subject with no viewpoints, x after the loop equals the subject's starting x. The 評定 header and cell then land at that start column, and the following step moves one column past it. That gives the viewpoint count + 1 span the comment promises, which here is 1. For a subject with viewpoints, the columns land just right of the last viewpoint, as before for the final iteration. InnerFlg stays tied to isDispHyotei, so whether the column shows is unchanged. Other code that looks up columns by the "HANTEI_" prefix probably behaves more predictably now that each name appears once. It is still worth checking whether anything relied on the duplicate entries.

The export test needs adjusting. Its fixture has a subject with no viewpoints, 国語, before 算数. Once 国語 gets its own 評定 heading, the first "評定" in that header row no longer belongs to 算数. So the index lookup for 算数's grade should start searching from the 算数 heading. The test should confirm that 青木 花's marks, including grade 3, still read correctly under 算数's viewpoints and 評定. It should also assert that, in the 評定 header row, the cell under the 国語 heading column reads 評定, which shows that a subject without viewpoints keeps its grade column under its own heading.